The XML doc comments on CustomerProfile point to internal work-item labels, "T04" on the catalog source file and "T24 手順 2.1.1" on Purpose and NicRole. These labels mean nothing to readers of the contracts library, and they will go stale. The comments should keep their actual meaning, the spec section, the source file, and where validation happens, without the task-tracking labels.

The CustomerProfile record's documentation names its authority in two ways. One is the spec section, docs/spec.md §6.2.2 and §4.4 表 E. The other is planning labels: the summary says "T04 カタログ/CustomerProfile.json", and the Purpose and NicRole summaries defer enum validation to "後続の検査側（T24 手順 2.1.1）". The spec references and the catalog path are durable. The T-numbers are scaffolding from how the work was split up. A consumer reading IntelliSense can't resolve them, and they become misleading once that breakdown no longer exists.

I'll strip only the labels and keep each sentence intact. The catalog path stays the single source of truth. Purpose and NicRole still say that checking membership in Purposes and NicRoles belongs to the downstream validator. I won't rewrite the labels as spec references, because I don't know which spec section corresponds to "手順 2.1.1". The attributes, the JsonPropertyOrder values and the members don't change, so serialization order and the required members stay as they are. Since this only touches comments, no behavioural test applies. Existing serialization-order tests should still pass unchanged. I should still grep the other Contracts files for similar T-number references, though that's outside this record.